The parsers for IFC entities such as IfcOpeningElement report unparseable attributes at a message severity spelled `Messages.Type.ERROR`. That all-caps spelling does not follow the PascalCase naming used for .NET enum members, and it is out of step with the rest of our public API. The severity should be spelled `Messages.Type.Error` everywhere: in IfcOpeningElement, and in every other Ifc2x3 and Ifc4 entity parser that reports parse failures. Afterwards the project must build cleanly, and parse failures must still be reported exactly as before, with the same messages and the same fallback values.

The IfcOpeningElement parsing routine reads each positional attribute from `data` in turn: ownerHistory, name, description, objectType, objectPlacement, representation and tag. When an index is past the end of the list, it uses "$" instead. Each string goes to `ImportIO.TryFromIfcString`. If that fails, the routine sets `allOk` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and an interpolated text naming the entity, its id and the offending string. It then substitutes an `Entry<IfcId>` built from `DataEntry.Null` and `IfcId.Null`. At the end it returns the tuple of `allOk` and the new entity. None of that logic needs to change.

What changes is the spelling of the severity member. The `Messages.Type` enum probably now uses `Error` instead of `ERROR`, to match normal .NET naming. Every reference to the old name has to follow, or the code will not compile. That is the whole reason for touching this file. The seven `Messages.Handle` calls in IfcOpeningElement all pass the old member, so all seven move to `Messages.Type.Error`.

I could keep `ERROR` as an obsolete alias with the same value and migrate gradually. I would rather not. An alias leaves two spellings of one severity in circulation, and new code would keep copying whichever one it happens to see nearby. A direct rename across all call sites is mechanical and easy to verify. It leaves one name, and the compiler flags any reference I miss.

The same pattern repeats across many entity files. Ones I know about include IfcOneDirectionRepeatFactor, IfcOpenShell, IfcRightCircularCylinder and IfcOffsetCurve2D and IfcOffsetCurve3D in Ifc2x3, and IfcIndexedColourMap in Ifc4. Some of them write the fully qualified `Obtevia.Messages.Type.ERROR`, so a search for the bare form alone would miss them. I need to catch both forms. I also need to keep the local variable names, such as `allOk`, `success`, `valid` and `ok`, and the message texts exactly as they are. I should check whether other members of `Messages.Type` are being renamed in the same way. If they are, their call sites need the same treatment. Some unrelated all-caps names must be left alone: `LOGICAL.NULL`, used as a fallback in the offset curves, belongs to a different type and is not part of this rename.

The edge cases are mostly about behaviour staying the same. The fallback for a missing trailing attribute is still "$", so a short `data` list behaves as before. A failed parse still produces a null entry, not an exception. The message text must stay byte-identical, because anyone filtering logs by text should see no difference. Only the enum member name changes. Its underlying value is probably preserved, but if any code persists or compares the numeric value, that still needs a look.

For tests, the main guarantee is that the build succeeds with no remaining references to `ERROR`. Beyond that, a test should feed IfcOpeningElement a record with a malformed field, for example a non-reference string in the objectPlacement slot. It should assert four things: the returned flag is false, an entity is still returned, the bad field holds the null entry, and `Messages.Handle` receives exactly one message at `Messages.Type.Error` with the expected text. A second test with a truncated `data` list should confirm that the missing trailing fields are handled as "$" and produce no spurious error messages.